The document type for invoice corrections is being renamed across the app. A correction of an issued invoice should be its own kind of document, "Rechnungskorrektur", and no longer be called "Storno". The beleg editor still checks for the old kind. Because of that, a correction document would lose its "Korrektur" status label, its "Storniert Rechnung … vom …" reference note and its GoBD lock note. The editor should recognise corrections under the new document type and show the same labels and notes as before.

In `BelegEditorViewModel`, three places branch on `Belegart.Storno`. `StatusText` returns "Korrektur" for a locked document of that kind. The reference hint builds "Storniert Rechnung {vorgaenger} vom {VorgaengerDatum}" for it. The lock hint uses the GoBD text without the "Korrekturen nur per Storno" suffix, because a correction cannot itself be corrected by a cancellation. All of this still keys off the old enum member. Elsewhere, corrections are now modelled as `Belegart.Rechnungskorrektur`, and `RechnungenViewModel` already lists invoices together with `Rechnungskorrektur`. So the editor's checks have to move to the same member. If they do not, a correction falls through to "Festgeschrieben", "Bezug: …" and the generic lock text.

I keep the wording of all three texts exactly as it is. Only the enum member they compare against changes, so users see nothing new. I could add a helper such as "is correction" for these checks, but three direct comparisons in one file stay readable, and they match how `Angebot` is handled next to them. The order of the checks matters. `Beleg.IstStorniert` is tested before `Art` in `StatusText`, and the "storniert durch" hint comes before the lock hints. That order stays as it is, so a cancelled invoice still reads "Storniert" no matter what kind it is.

I should still search the rest of the project for remaining uses of `Belegart.Storno`, `Gutschrift` and the old status `Erledigt`, which the dashboard now replaces with `Festgeschrieben`. Stored data and mappings may need the same rename. A test should build a locked `Rechnungskorrektur` with a predecessor. It should assert that the status is "Korrektur", that the reference note reads "Storniert Rechnung …", and that the lock note has no "Korrekturen nur per Storno" suffix. It should also check that a plain locked `Rechnung` still gets that suffix.